The base class for character matchers sits in a namespace with an unreadable name, a0h6Fe3bqLC1cOoWldp2, so every matcher class, DigitCharClass among them, refers to CharMatcher through that name. The base class should live in the Lexing namespace, and every matcher should refer to it there, so the code is readable and consistent.

Today DigitCharClass derives from a0h6Fe3bqLC1cOoWldp2.CharMatcher, and its Copy override returns that same type. The base class is moving to the Lexing namespace, so every fully qualified reference to it has to follow or the build breaks. DigitCharClass is one of several matchers with the same pattern. SingleCharClass, EmptyCharClass, NewLineCharClass and CharSetClass need it in both the base-class clause and the Copy return type. NonDigitMatcher, IdentifierCharMatcher and NonWhitespaceMatcher need it in the base-class clause and the Create return type.

I keep the fully qualified form, now Lexing.CharMatcher, and don't add a using directive. That keeps each edit a plain rename with no effect on name lookup. Itq5dD37oMoB7mRj9RyG.MatchContext is a separate concern, and I leave it alone here. Behaviour doesn't change: the digit check still accepts '0' through '9'. A clean build is the main check. A small test that Copy returns a DigitCharClass typed as Lexing.CharMatcher would pin down the new type.